When a Briefcase restore runs, the schedule selection page loads its list from the wrong place. It queries the current server's schedules instead of the backup being restored, and a different restore mode is sent down the backup path. As a result, users may see schedules that are not in their backup, or miss ones that are. Briefcase restores should list and filter schedules from the backup database, the same way the other backup-based modes do.

The schedule page picks its data with one list of restore modes. Modes in the list read the Schedules table from the backup database, and every other mode reads vw_Schedule on the current server. That list is checked in three places: when the filter is set up, in the "schedules with this string in their display name" case, and when the data is fetched. Today the list starts with COBRASRestoreType.BackupToConnection next to the three tenant/standalone backup modes. Briefcase is not in it, so a Briefcase restore goes to the live server's view. The schedule restore helper that writes NewObjectId into Schedules probably uses the same list with Briefcase in it, as do the subscriber, mailstore and notification pages. If this page disagrees with them, schedules get mapped against rows the page never showed.

I will replace BackupToConnection with Briefcase in all three checks and keep them identical. A mismatch between the filter and the fetch would run a filter built for one table against the other. Adding Briefcase while keeping BackupToConnection would probably leave that mode still reading the backup, which is the other half of the bug. Pulling the list into one shared helper would be neater, but other pages repeat the same inline check, so I will stay consistent with them for now. A test should set RestoreMode to Briefcase and check that both the listing and the display-name filter query the backup Schedules table. It should also check that BackupToConnection now reads vw_Schedule.